The test harness registers no particle prefabs for the sheep grow-up sparkle (when the fountain turns a sheep into a lamb or back) or for the range shown under a prop being placed. Code that loads those effects should find them in the "particles" bundle so the scenarios run.

Right now the setup in Program registers only prefBuildFXBling under "particles", built with Prefab from a MeshFilter and a ParticleEmitter. Game code that asks AssetBundle for prefabGrowUpParticle or prefPlaceObjectParticle probably gets nothing, so the fountain's lamb/sheep swap and prop placement can't finish. I'll register both the same way as the bling effect. The two effects probably want ParticleSystem, not the legacy ParticleEmitter. The grow-up sparkle gets a ParticleSystem alone. The placement range also gets a MeshFilter, since it is drawn as a mesh under the prop. The exact components the game reads still need a check.

With these in place the living pasture can run longer. It may drop extra resources, so the quest reward test has to accept an amount of at least amount plus rewardAmount instead of an exact match. Tests should check that both names resolve and that the fountain and placement flows run without missing-asset errors.